The scene setup in Player.Start wires some inspector data twice and in two different ways. Each star factory's UID is set from the number in its name, and then set again by a later loop over BasicFactory_1 to 4. Scroll bars are linked by a separate helper, LinkScrollBar, which does not follow the way the rest of the setup links a bar to its view. The mailbox scroll bars also get this wiring, and it is unclear that they need it. I want each piece of inspector data set in one place, in one consistent way, so the setup stays easy to trust and maintain.

Right now Start builds the scene from 4_GamePlay.txt and then fills in inspector links by hand. First, a foreach walks every BasicFactory under Viewport/Objects/BasicFactories and parses its UID out of the name after "BasicFactory_". A few lines later, a for loop from 1 to 4 finds BasicFactory_1 to BasicFactory_4 by path and sets UID = i. For those four factories the two passes give the same values, so the name-parsing pass adds nothing for them. It is also the fragile one: int.Parse throws if a child under that root is ever named differently. I will keep the explicit loop and drop the parsing pass. One thing still needs a check: the foreach also covers any factory past the fourth, so I need to confirm there are only the four, or that later ones need no UID.

For scroll bars, LinkScrollBar finds the bar and takes its scrview_Infinite. It sets m_ScrollBar to the UIScrollBar on the same object and m_ScrollView to the UIScrollView found at the view path. The store and inventory windows go through it, and so do the two mailbox bars (view_Mail and view_Notice, each with scrbar_Temp). I plan to route the store and inventory windows through ScrollBar(window, container), which I am treating as the existing scroll bar helper in this file. I still need to confirm that it is already defined and sets the same two references. Once it does, LinkScrollBar has no callers and can go.

The mailbox calls I intend to drop entirely. My guess is that those bars either do not carry scrview_Infinite or are wired some other way, but I need to look before I rely on that. If the mailbox still needs its links, it has to go through the same helper instead.

A test should build the scene and check four things. BasicFactory_1 to 4 hold UIDs 1 to 4. The store and inventory scrview_Infinite components point at their own UIScrollBar and at the UIScrollView on view_SlotContainer. Opening the mailbox does not hit a null reference. Running Start a second time gives the same result.